The app reaches device enums such as Values, Functions and ReturnCodes through several different COMM wrapper paths: TORLATIX.ValvaRiaCOMM_V4, TORLATIX.MiraRio, and bare ValvaRiaCOMM. These should all refer to one shared definition, so callers agree on the values they pass to the device and the wrapper can be swapped without touching every call site.

Call sites in this file and elsewhere pass enum members to Super.ValvaRiaCOMM in several ways. GetDistanceCounter uses TORLATIX.ValvaRiaCOMM_V4.ValvaRiaCOMM.Values.IncCounter. SetArrowClick uses the unqualified ValvaRiaCOMM.Functions.ObjectsControlPanel. Other files use TORLATIX.MiraRio.ValvaRiaCOMM.Values and ValvaRiaCOMM.ReturnCodes. The enums are meant to live in the ValvaRia.VideoInterfaces namespace. I fully qualify each reference with global::ValvaRia.VideoInterfaces. A using directive is not enough, because our own namespace TORLATIX.App.ValvaRia.VX shadows a bare "ValvaRia", and ValvaRiaCOMM is also a member name, so a short name could bind to the wrong thing.

The enum members keep their names (IncCounter, ObjectsControlPanel, cvSlope and so on), so behaviour should not change as long as the underlying values match. That still needs a check against the interface definition. The ValvaRiaCOMM.EventTypes parameter in the Spirallo handler stays as it is. Every other call site that still names the old paths has to be converted the same way. A test should confirm that GetValue and QueryFeature receive the same numeric codes as before.